In ProjectTests, the explorer context-menu test spells out the same chain twice to find a menu item on a ladder node and click it. This happens once inside the Menu helper and once again for the Delete-confirmation check. The duplication makes the test harder to read and maintain. The test should express "click this item on this ladder" once and reuse it, with unchanged behaviour.

Two places in the test do the same thing. The local Menu helper calls Select(ladder), reads its ContextMenuStrip items, casts them to ToolStripItem, picks the single one whose Text matches, and calls PerformClick. Menu wraps that with a FileManager.SaveRequired reset and an assertion that SaveRequired becomes true. The Delete-confirmation step inside modals.During repeats the whole chain inline for "Conveyor"/"Delete". It can't call Menu there, because closing the confirmation keeps the ladder, so nothing should require saving and Menu's assertion would fail.

So I'll pull the lookup-and-click into a local Click(ladder, item) helper placed right after Select. Menu will call it between its SaveRequired reset and assertion, and the modal check will call Click("Conveyor", "Delete") directly. Behaviour stays the same. Single still throws if the item is missing or duplicated, and Menu keeps its save assertion. The test should still expect exactly one modal for the dismissed delete, keep the ladder after it, and remove it after the Yes path.